When a save in the edit window fails and is rolled back, the record's id can still hold a value that the save procedure wrote back. The window then treats an unsaved record as if it existed. After a failed save, the id should be exactly what it was before the attempt.

Right now Zapisz just returns Sprawdz() && FormListaSiatka.Wykonaj(this, "zapisu danych", Zapisz). The save runs inside one transaction, and the procedure probably writes a new key back into Id along the way. If Wykonaj then reports failure and the transaction is rolled back, that written-back Id stays in memory. A new record would look as if it already exists, so a retry would probably go down the update path against a row that was never committed. The simplest fix is to capture Id before the checks and put it back whenever the result is false. I'm doing this here, in the one place that knows whether the save committed, rather than in each subclass's inner save.

Restoring after a failed Sprawdz is harmless, because Id hasn't changed in that case. The success path returns true without touching Id, so the new value sticks. One thing to look at is whether anything besides Id gets written back during the save, since I'm only restoring Id. A test should make the inner save set Id and then fail, and check that Id equals its starting value. It should also check that a successful save keeps the new Id.